The Player class has a set of extra accessors whose names are strings of unreadable characters. Each one only hands back something Player already exposes under a plain name: the player itself, PopupShow, PopupShowDelay, PopupHide or GuildName. Call sites that use them are hard to read and hard to search, and the class has several names for the same thing. Code should reach these values only through their readable names, and Player should stop offering the duplicates, without any change in behaviour.

Player currently has two properties with unreadable names that just return this, next to Info, which does the same. It also has four that pass straight through to PopupShow, PopupShowDelay, PopupHide and GuildName. None of them adds logic, so any caller can use the readable member and get the same value. Main has the same kind of duplicates: an alias for gPlayer, an alias for CurrentDateTime, an alias for SecondToTimeString, and two aliases for IsAwakeEffectOff. The guild war panels are moving to Main.gPlayer, Main.CurrentDateTime, panelGuildWar and texts.GetText at the same time.

I could keep the aliases and mark them obsolete, but they carry no meaning and nothing reads better for having them. Deleting them makes the compiler point me to every remaining use. That suits this case because each replacement is a one-to-one swap. The readable members stay as they are: Info, GuildID, nickName and playerName. So do the two fields with unclear names, ʌʊʍʌʌʋʍʋʋʌʌʊʊʋʋʌʋʋʊʌʍʊʋ and ʋʊʍʌʍʌʊʋʊʋʋʌʌʍʋʍʋʌʍʌʊʍʌ, because the guild war panel still reads them directly. Renaming those is a separate job.

What else has to change is every other script that still calls a removed alias. I still need to look across the project for them. The risk is a compile error, not a silent change, because each alias returned its target unchanged. A check should confirm that the project builds, and that the guild war panel shows the same popup timing, guild name and build timer as before. This includes the case where the player object itself was reached through one of the self-returning aliases.